When a DOT is copied onto a new target with Create(dot, mainController, target), the copy's visuals appear on the new target but it keeps pointing at the source effect's target. So damage and state probably land on the wrong object. The copy should apply fully to the given target.

Create(DOT dot, TELRIRELMainController mainController, GameObject target) clones the source effect mid-run. It carries over fCurTime, fDamage, iDamageType, bCrazy and bHurtPose, and attaches fresh visuals to the passed-in target. But it sets pTarget from dot.pTarget, so the copy still refers to the original victim. The doc comment even describes this split as if it were intended. Whatever later reads pTarget, likely the per-tick damage and hurt-pose handling, would then act on the source's target rather than the new one. I still need to check that.

The fix is to assign pTarget from the target parameter. I'll also reword the summary so it says the copy applies to the given target. Everything else copied from the source stays as it is, including the elapsed time. A test should clone a DOT onto a second GameObject and check that pTarget equals that object. It should also check that ticks affect the second target and leave the source's target alone.